Dragging a report onto another report in the report tree should nest it there and keep it nested once saved. Afterwards, listing the database's reports at the top level should show only the parent, not the dragged child as a sibling. Nothing currently checks this, so a regression in the move or save path could go unnoticed.

I want a test that drives ctlReportTree the way a drag does. I build the tree over an fcSql connection. I reach the private tvFolders TreeView by reflection and add a DatabaseNode to it. Under that node I add two fcReportNode instances, "Parent" and "Child", and save each through SaveReportNode. Then I call MoveNode with the child and the parent as the target. The assertion is that fcReportNode.EnumerateReports returns exactly one top-level report and that its Text is "Parent". That shows the child's new placement was persisted, not just shown in the tree.

The Raise helper in the controls tests is the weak point. It picks the first declared method whose name and parameter count match. If MoveNode or SaveReportNode probably has another overload with the same arity, Raise can invoke the wrong one, and Invoke then fails on the argument types. I make the match also require each argument to be an instance of its parameter's type. A null argument is still accepted for any parameter, so existing callers that pass null keep matching. The helper needs System.Linq for All. I filter by type rather than naming a specific overload, so the helper stays generic.